The spectral operation behaviour enum carries dozens of alias names that all point to the same few values. Callers use whichever alias they like, for example Sample, MeasurementOnly, Dark or StandardReference, so the same behaviour is spelled many ways across drivers and is hard to search or review. Reduce the enum to its canonical members only, and make every driver, including the MCS600 driver, refer to them by those names without any change in behaviour.

In the MCS600 driver the behaviour is read in two places. The stream-versus-single decision sets IsSingleMeasurement unless the read mode is Sequence, the behaviour is Sample and the trigger is not ExternalBothEdge. The spectrum-type switch maps 1 to StandardReference, 2 to Sample, 3 to DarkReference and 4 to LightReference. The skip-first-reference check then compares against StandardReference. Once the aliases leave the enum, none of these names compile, so each one has to become the canonical member it stands for.

Sample clearly aliases SampleMeasurementBehaviour. For the other three I still need to confirm in the enum which member each alias pointed to. My reading is that StandardReference is the internal maximum reference, DarkReference is DarkMeasurementBehaviour and LightReference is the external maximum reference. That gives MaximumReferenceMeasurementBehaviourIntern for type 1 and MaximumReferenceMeasurementBehaviour for type 4. I am mapping to the exact target values rather than picking names by meaning, because aliases share numeric values and any other choice would quietly change the behaviour.

The skip check has to use the same member as case 1. Otherwise the first internal reference stops being skipped, or a different spectrum gets dropped. Other drivers and the shared spectrometer base also use aliases and must move to canonical names at the same time, since the enum change breaks them all together.

A test should pin several things. Each type code should map to the expected canonical value. IsSingleMeasurement should be false only for a Sequence read of a sample without both-edge triggering. The first type-1 reference should be skipped exactly once.